The test suites set private serialized fields and read private UnityEvent fields by reflection, but each place does it its own way. Some test classes get unqualified Set/Get helpers from shared test scaffolding. UiComponentsTests carries private copies (Fld, Set, Ev) plus its own setup and raycast code. There should be one shared, explicitly named set of field helpers, with one behaviour, that every test can call whether or not it derives from the common test base. Call sites should read clearly as test scaffolding, and no test class should keep its own copy.

In this file, tests call bare `Set(...)` and `Get<T>(...)` to fill private fields. These include the tag lists on `TaggedObject` and `HashTaggedObject`, the `entries` arrays on the Oogatron tables and `AnimationKeyDatabase`, and the `onRectAppeared`/`onRectDisappeared` events on `RectCullingComponent`. Those names probably resolve to helpers on a shared base such as `World`, though I still need to confirm where they live. `UiComponentsTests` doesn't use them. It has its own `Fld`, which walks `BaseType` with `DeclaredOnly`, plus `Set`, `Ev`, and a hand-rolled constructor that resets `EngineLoop` and nulls `ServiceLocator.instance`. That gives two implementations of the same reflection trick, and they can quietly drift apart.

I want one static home for these helpers, `Build.Set` and `Build.Get`. Every test calls them by that qualified name, and `UiComponentsTests` derives from `World` and drops its private copies. Qualifying the calls makes it obvious at each call site that this is reflection scaffolding and not a method on the component under test. It also keeps the helpers usable from code that doesn't inherit the base. `using static` would leave call sites untouched, but it hides the origin again and makes name clashes with component methods more likely.

The shared `Set` has to cover every shape the call sites already use. It returns the target, because this file assigns `var plain = Build.Set(...)` and uses the result. It accepts several name/value pairs in one call, which the persistence tests and the ring-menu setup rely on in place of nested `Set(Set(Set(...)))`. It also works on plain objects as well as components: `clips.table` and `layers.table` are set directly. I should check that `table` is a class and not a struct, because `FieldInfo.SetValue` on a boxed struct would silently lose the write. `Get<T>` must cast to the requested event type so `.AddListener` compiles against the concrete event class.

The field lookup must keep the base-type walk that `UiComponentsTests.Fld` does. Several targets probably declare their fields on an abstract parent. A lookup on the concrete type alone would return null and fail with an unhelpful `NullReferenceException`. A missing field name should fail with a message that names the field and the type, so a renamed serialized field is caught clearly. An odd number of name/value arguments should fail loudly too.

Beyond this file, every test that used the unqualified helpers needs the same rename: the service-queue tests, the persistence tests and the UI tests. The old unqualified definitions should then go away, so the compiler flags any call site I miss. `UiComponentsTests` also moves its raycast into a shared `GameHost.Hit`. `Svc` becomes `Registered`, and its reset logic is presumably covered by `World`. I need to verify that `World` really resets `EngineLoop` and the `ServiceLocator` singleton before I delete that constructor.

The existing tests cover most of this once they compile and pass, since they exercise chaining, events and multi-pair setting. I'd still add a small direct test of the helper itself. It should check that `Build.Set` writes a private field declared on a base class, applies several pairs in order, and returns the same instance. It should check that `Build.Get<T>` returns the live event object, so a listener added through it fires. It should also check that an unknown field name produces an error naming that field.